When a user removes a module from the device view and answers No to the removal confirmation, the diagram's update state can become unbalanced, because cleanup for a suspended update still runs even though no update was started. Separately, removing a whole rack reports its result wrongly: callers do not get true when the rack is removed. Declining the prompt should leave the diagram untouched, and a successful rack removal should report success so callers can act on it.

Right now the confirmation prompt sits inside the try block, and BeginUpdate is only called after the prompt. The finally block always calls EndUpdate, so answering No returns false from inside the try and still triggers EndUpdate with no matching BeginUpdate. Depending on how the diagram control counts update nesting, that can push it into a bad state. The other removal handler has the same shape, so it needs the same treatment.

I could track whether BeginUpdate ran and guard EndUpdate with that, but moving the prompt ahead of the try is simpler. The prompt changes nothing, so it does not need the try's cleanup. Everything that suspends updates stays inside the try, so finally only ever balances a real BeginUpdate. The early return still gives false here. In the other handler it gives its current result value. The prompt still appears only when EnablePromptConfirmation is on. With the setting off, flow goes straight into the try as before.

On the rack path, a failed RemoveRack returns false, but on success result is never assigned. The method then hands back whatever result started as, probably false, even though the rack is gone. I'll set result to true right after a successful RemoveRack and fix the comment to match. Callers that relied on the old return value still need a look. Tests should check that declining the prompt makes no EndUpdate call and returns false. They should also check that a successful rack removal returns true and a failed one returns false.